The test scene for the in-game result screen only sets up the recipe-piece reward. The result menu also needs its plain item reward and its equipment reward, which arrives in a treasure box that opens to show its picture. Without these, a won quest's result cannot show all its rewards, and the pop-in sequence cannot be tested. The result screen should get a full set of rewards, each with the parts the menu touches, so that a test can check the whole sequence: every reward pops in one by one and the equipment's box opens.

Today the scene setup gives `Menu_ResultInGame` its OK button and one prefab, `listItemRewardRecipePrefab`. The only reward asset is "(prefab)/ListItemRewardRecipe". It is a `ListItemReward` with texture, border, borderPattern, bg, bgPattern, itemCountBadge and indicator wired up, and an empty `exSpriteAnimClip` as the default animation of each pattern. The menu now plays `ListItemAnimation`. That coroutine scales every entry of `listItemRewards` up from zero and, when an entry has a `ListItemTreasureBox`, calls `PlayBoxAnim` and waits. So the menu also needs `listItemRewardPrefab` and `listItemTreasureBoxPrefab`, and both must exist as assets.

The rarity-pattern setup is the same for all three rewards, so I want it in one place and not copied three times. I'll write a generic helper constrained to `ListItemReward`. It builds the object, wires the shared references (I'm also adding `itemCount` next to the badge, since the count text is probably written too), and sets up both pattern animations. The plain item and the recipe piece are then the same build under different names, so a loop over the two names registers them. I copy the loop variable into a local before the lambda captures it. The asset factory probably runs later, and I don't want to depend on how the compiler scopes the foreach variable. The box then reuses the helper with `ListItemTreasureBox` and adds its own references: box, boxAnim, auraEffect, icon, boxBottom and boxTop.

The box needs some care. Its picture should come out of the box, so I put the shared texture sprite under the icon object and start the icon at zero scale. That way nothing shows until the box opens. I'm assuming the box code scales the icon up and hides the box itself. That belongs to `ListItemTreasureBox` and still needs a check on my side. The wait also depends on `IsFirstGet`: 1.4 s with the aura, 0.5 s without, plus the interval. A test has to outlast the longer of these. Waiting for the recipe detail that follows the result does that.

The test should win a quest and read `listItemRewards`. It should check that the rewards come in a set order: equipment, item, recipe. Once `Menu_RecipeDetail` is up, every reward should be at full scale, and the equipment's box object should be inactive. That shows the box opened and did not stay closed. I'll move the win flow into a shared helper so the existing follow-the-partner test keeps working unchanged.